When a downloaded zip is processed, the code reads back every .txt file sitting in the zip's folder, not only the ones in that zip. Files left over from earlier downloads are read again, and rows from previous runs on the same instance also stay in the temporary table. Both inflate the daily counts that get saved. Each processing run should count only the text files that came from the zip being processed.

Right now the method takes the zip's folder as the extraction folder and extracts everything there with OverwriteSilently. It then walks Directory.GetFiles(folderExtraction, "*.txt") and feeds each file to FileToTable. Any .txt already in that folder from an earlier zip gets parsed again. FileToTable appends to TablaTemporal, creates the columns only on first use, and never clears the table. So a second call on the same instance also keeps all the earlier rows. The daily counts are saved from that accumulated table, and both effects make them too high.

My fix is to build the list of files from the zip's own entries while the archive is still open. I skip directory entries and keep names ending in .txt, compared case-insensitively. Each name gets combined with the extraction folder, and only those paths are read. I prefer this to deleting old .txt files before extracting, because that would destroy files something else might still use. Before reading, I clear TablaTemporal so every call starts empty. Rows from several files in one zip should still add up, so FileToTable keeps appending. I only need to reword its comment to match, and a test should check that. Clear() leaves the columns in place, so the column-creation check still holds.

Entries inside subfolders of the zip give relative names with separators. Path.Combine should resolve these to where ExtractAll put them, but that is worth checking. A test should put a leftover .txt in the folder and process a zip twice, then confirm the counts reflect only that zip's contents.